The controller section of the e-bike diagnosis report pairs the wheel values with the wrong labels. The wheel diameter and the circumference trade places. The error shows in the printed report table and in the report data sent to the cloud with vehicle/report-save. The wheel diameter (for example 27.5) should sit under "Wheel Diameter" and the circumference (for example 2200) under the circumference row and key. Technicians and the cloud record depend on these figures being correct.

The report view model builds the controller table from two lists. initTableContentList4 fills the printed rows, and valueList4 fills the cloud JSON. Both pair with their labels and fields by position only. The comment says valueList4 and fieldList4 both hold 13 entries and must keep the same order. Right now WheelSize is added before WheelDiam in both places. The label order probably puts the wheel diameter row before the circumference row, so each value lands under the other's label. Judging by the expected output, WheelDiam probably holds 27.5 and WheelSize holds 2200. The names are unclear, but the values decide the pairing.

I could rename the fields or the labels instead. That would touch more code and risk breaking other users of those properties. It is smaller to swap the two entries in both lists and keep the 13-entry count and the rest of the order unchanged. Both lists must change together, or the printed table and the cloud data will disagree. The existing report test should pin down both outputs. The text should contain "Wheel Diameter", a tab, 27.5, a newline, then "Circumstance", a tab, 2200, with carriage returns stripped so line endings do not matter. In report_data, device.controller should hold wheelDiameter "27.5" and circumference "2200".